Failure notifications crash when the failed event cannot be resolved to an activity, either by activity instance ID or by the association lookup, because the activity item is read without a null check. The failure alert should still go out in that case, just without the activity detail rows.

When building the failure notification, the code sets the subject and description and then reads activityItem.ActivityType directly. Both branches that follow also read from activityItem, the else branch taking ProcessName for "Audience name". So if the event never resolves to an activity, activityItem is null and building the alert throws a null reference. An existing comment even admits the alert depends on that resolution. The subject and description do not depend on the activity, so a failure with no activity should still produce a usable alert.

I can use a null-conditional on the ActivityType test and turn the else into an else-if on activityItem not being null. That way a missing activity skips every activity row, including "Audience name", and the two existing branches behave as before. I also need to reword the comment to say activity rows appear only when the event resolved. One test should pin that a null activityItem gives a notification with the subject and description and no activity rows. Another should pin that an activity with a null ActivityType still adds only "Audience name".